The ring/arc trail effect mesh hard-codes three vertices per column in how it sizes its vertex and color buffers, indexes triangles, and writes each column's vertices. The per-column count is already described by the Rings constant, but nothing follows it. Changing the number of bands means hunting down scattered literals, and a mismatch leads to bad indices or out-of-range writes. The buffers, triangles, and vertex writes should all agree with Rings.

Today the effect lays out Segments+1 columns. Each column holds inner, mid and outer vertices. The triangle builder computes i0 and i1 as s*3+r and (s+1)*3+r. The verts and cols arrays are sized (Segments+1)*3, and the per-frame update starts each column at v = s*3. The doc comment on the arrays already says they are sized for Segments+1 columns of Rings vertices, so the literal 3 is really Rings written out by hand. If someone changes Rings, or the band loop uses Rings-1 bands, the stride and the buffer size silently go out of step with the topology.

I will use Rings for the column stride and for the array sizing, so one constant drives everything. The update loop still writes v, v+1 and v+2 explicitly, which quietly assumes Rings is 3. I will leave that as it is for now, but it needs a look before anyone actually changes Rings. The loop bound for r should probably stay at Rings-1 so that i0+1 and i1+1 stay inside the column. A test should check that the largest triangle index is below verts.Length, and that the array lengths equal (Segments+1)*Rings.